The form setup code and the frequency and slider handlers wrap plain integer literals in redundant casts everywhere: slider LargeChange, SmallChange, Maximum and Value, and the freqsetfl and barsetfl flags are all assigned values like (int)(10) or (int)(1). This adds noise to code that already carries subtle ordering rules, and makes the casts that actually matter harder to spot. I want these assignments to read as plain numbers while the sliders, band lists and tuning behave exactly as they do now.

Right now the setup block for __main_bar and __main_bar2 sets LargeChange to (int)(10), SmallChange to (int)(1), Maximum to (int)(2000), and Value to (int)(0) or (int)(1000). The handlers in the related file do the same with var__main_freqsetfl, var__main_barsetfl and the 1-then-0 reset of __main_bar. Each of these operands is already an int literal, so the cast converts nothing. Dropping it leaves the assigned values the same, so this is a readability change with no behavioural effect.

I limit the cleanup to casts whose operand is a bare integer literal. Casts around real expressions stay: the truncation of the double.Parse result when computing the __main_bar position, the (int)(...) that computes var__main_freqstep, and the arithmetic on var__main_freqcat all narrow a double or an expression result on purpose. Removing those would change rounding or stop the code from compiling. The (int) on __main_combobox3.SelectedIndex is not a literal either, so I leave it alone rather than widen the scope. I also keep every statement in its current position. The code depends on ordering: Maximum is set before Value, the band selection is made before Value can raise ValueChanged, var__main_barsetfl is set to 1 before __main_bar2 goes back to 1000 so its handler ignores the move, and __main_bar is set to 1 and then 0 so TrackBar raises a real change.

The same literal pattern shows up in this file and in the handler file, so both get the edit in one pass. A check should confirm that the behaviour is unchanged. After setup, both bars should have Maximum 2000, and __main_bar2 should sit at 1000. A band change should still move __main_bar through 1 to 0 and send the frequency. A step button should still recentre __main_bar2 without its handler treating that reset as a slider move.